The test base's per-test reset only nulls static "instance" singletons. Singletons that the type builds when it loads, with a public Instance such as AppManager, end up null. Lazy singletons keep a stale hasInit flag. Each test should start from a fresh, usable state.

Right now the reset in the GameTest constructor walks every type in the assembly of RWData. It finds static, writable fields named "instance" (case-insensitive) whose type is the declaring type, and sets each one to null. That works for singletons made on first use. It breaks two other patterns. A type that builds its instance as it loads and exposes it as a public field, like AppManager.Instance, probably never rebuilds it, so the new tests that reach AppManager.Instance.StoreManager would meet null. Lazy singletons that guard setup with a static hasInit bool would also skip setup after their instance is nulled.

So I keep nulling for non-public fields and for engine objects. For a public field on a type that is not a UnityEngine.Object, I store a fresh instance from Activator.CreateInstance with nonPublic true, so private constructors still work. I also clear any static bool named hasInit. I skip readonly and const fields first. The tests to trust are StartTests and MenuTests, which restart and read AppManager.Instance between runs.